In `SetTouchStickPosition`, the touch stick's display rect is held in a one-letter local, `n`, which tells a reader nothing. The same kind of opaque or misspelled name turns up across the project. I want this name to say what it holds so the method reads clearly, with no change in behaviour.

`SetTouchStickPosition` reads stick 0 from `JoyStickController`'s `ctrl` and calls `GetBaseDisplayRect(true)` to get its rect. That rect goes into a local named `n`. The method then uses `n.center.x`, and `Screen.height - n.center.y`, to build a screen point for `CameraGUI.ScreenToWorldPoint`. The comment above explains the y flip for NGUI, but `n` says nothing about what is being flipped. I'll rename it `stickRect`.

This is a pure rename. The arithmetic, the mirroring of `gameButton` to `-touchStickPos.x`, and the later alignment with `settingButton`'s x all stay exactly as they are. The local is scoped to this method, so no other reference needs updating. It fits a broader cleanup of the same kind: `a` becomes `position` or `nearGround`, `WorkAction` becomes `WalkAction`, and `spriteNm1`, `selectdWolrdId` and `rootPath2` get readable names. There is no behaviour to test beyond confirming the project still compiles and the game button lands where it did before.